The per-channel buffers in the measurement data holder (MeasDataInfo) and the CSV data holder (CsvDataInfo) are sized with a bare 32. Across the application the channel count is written as a literal in many places, sometimes as 32 and sometimes as 10+22. If the number of supported channels changes, every one of these sites has to be found and edited by hand, and any missed site leads to out-of-range errors or silently unused slots. All per-channel storage should take its size from the single channel-count definition the rest of the project uses, so the limit is stated once.

Right now the MeasDataInfo constructor allocates about two dozen per-channel arrays, each with the literal 32. These cover RF levels, averages, measured values, units, battery strings, max/min values, timestamps, drop counts, idealcount, and the two boolean receive flags built with Enumerable.Repeat(false, 32). The CsvDataInfo constructor does the same for its five string arrays. Elsewhere the same channel count shows up as 32 in loops over g_chan_id_list and graph_list, in the CSV raw-data holder, and in the ScottPlot point list. In the receive code it appears as 10+22, with a comment saying the new 10 plus the original 22 add up to 32. The number is really one concept, the maximum channel count, but it is spelled out wherever it is needed.

The fix is to point every one of these sites at Def.CH_MAX, defined once in the common Def class. I'd rather keep fixed-size arrays tied to that constant than size them from Def.g_maxChannel. That value is a user setting that is read from and written back to the ini file, so it can change at run time. Sizing from it would make the array length depend on configuration, and any code that indexes by a channel ID up to the full range could then overrun. Keeping a fixed upper bound leaves the memory layout exactly as it is today, because the constant stands for the same 32.

Inside this file the edit is mechanical. Both constructors sit in the same namespace as Def, so the short name resolves here. In other files it has to be written as Common.Def.CH_MAX where the namespace isn't imported. InitPast and the other methods that loop over these arrays probably still have their own 32 bounds, and those need checking too, or the cleanup is only half done. Outside this file, the ini read/write loops, the graph point list, the CSV holder, the settings form's slct array, and the rcv_cnt/ave_cnt counters all move to the same constant so that nothing disagrees. The PatxtBox and VAtxtBox arrays of 128 look unrelated to channel count and stay as they are.

For tests, I'd check that a freshly built MeasDataInfo and CsvDataInfo have every array with length CH_MAX. I'd also check that rcv_now and rcv_future start all false, and that writing to index CH_MAX−1 works. A round-trip of the ini settings across all channels should produce the same values as before, which confirms the constant equals the old 32.